When one WebClient is reused for several downloads through the async download extension, the completion handlers from earlier calls stay attached. Each later completion then fires every old handler as well. Each download should complete only its own task, exactly once, and leave no handlers behind.

Right now the extension subscribes an anonymous lambda to web.DownloadFileCompleted, and nothing ever unsubscribes it. If a caller reuses the same WebClient, every earlier lambda is still attached when a later download finishes. Each one then runs against its own TaskCompletionSource. The TrySet calls stop this from throwing, but the handlers pile up with each call and keep the old sources alive. To fix it, I'll store the lambda in a local AsyncCompletedEventHandler that is declared as null first, so the lambda can refer to itself. The handler then removes itself from DownloadFileCompleted as the first thing it does. Subscribing after the assignment and before DownloadFileAsync keeps the existing order. The error-over-cancellation branching stays as it is.

A test should run two downloads one after the other on one WebClient. It should check that the first task's handler is not invoked again when the second download completes, and that each task ends in the right state: success, failure or cancellation. It should also check that a failed or cancelled download still detaches its handler.